A player who holds exactly enough butterflies to buy a pack is sent to the shop as if they were short, so the purchase never happens. Having a balance equal to the price should be enough to buy the pack. The test should cover that exact-price case.

In NotEnoughButterfliesPanel, the Ladybugs branch checks whether `cost >= SaveManager.Data.economy.Get(Currency.Butterflies)`. If so, it invokes `buttonExit` and calls `charSelector.NavigateToShop(Currency.Butterflies)`. Because that comparison uses greater-or-equal, a balance equal to the price counts as insufficient. That is an off-by-one error. The fix is to make the comparison strict, `cost > balance`, so only a real shortfall redirects to the shop. The purchase path after that check probably needs no change, but I want to confirm that the deduction leaves zero and does not go negative.

The existing MapTests case adds 100 butterflies before buying the pack and expects 60 left. So the pack costs 40, and the test never exercises the boundary. I'll change the top-up to exactly 40 and expect 0 butterflies afterwards, with a comment explaining the intent. I'll keep the assertions that ladybugs rise by 8000 and then settle at ladybugs + 3000 after the next unlock, since a successful purchase should produce the same ladybug outcome as before.